The data-access methods leak database connections. Readers returned by SqlHelper.ExecuteReader are never closed, so their connections stay open until garbage collection. Insert methods that build a command through SqlHelper.sqlCommand to read an output id never release that command's connection. Under load this can exhaust the connection pool. Separately, looking up a record category by an id that has no row throws instead of returning null. Connections should be released promptly, and a missing category should come back as null.

Right now every query method, such as the one calling Dradefen_SelectAllRecdCategory, assigns the SqlDataReader to a local and returns without closing it. The method calling Dradefen_SelectRedCategoryById calls dr.Read() and ignores the result. When no row matches, the following GetInt32(0) throws. The insert path gets a SqlCommand from SqlHelper.sqlCommand without a connection string argument, runs ExecuteNonQuery and reads @ReturnId, but nothing ever disposes sc.Connection. I'll make each reader a using declaration so it is disposed when the method exits, including on an exception. Closing the reader probably closes its connection only if SqlHelper.ExecuteReader passes CommandBehavior.CloseConnection, and that still needs a look. For the inserts, I'll put the command's Connection in a using declaration rather than rewrite the helper. That keeps the output-parameter pattern the comments explain, and @ReturnId is still read before the method exits and the connection is disposed. The by-id lookup will return null when Read returns false.

The same pattern appears in the category, member group, book, view, system info and collection DAL classes, so I'll apply it there too. Using declarations probably need C# 8 or later, so the project's language version needs a check. Callers of the category-by-id lookup need a look to make sure they handle null. Tests should check that a nonexistent id returns null, and that many repeated list and insert calls do not exhaust the pool.